This component still reads and writes model views through the old Grasshopper wrapper type. Other components are moving to the plain model attribute types, such as hatch patterns. The view input and output should use the same view type, so that views pass between components without a mismatch.

Right now the component pulls its first input with TryGetData as a GH_ModelView. It then reads the geometry list and an optional border. At the end it builds a new GH_ModelView from the adjusted viewportInfo, reusing view.Title. Another component that lists hatch patterns is also dropping its GH_ModelHatchPattern cast in favour of ModelHatchPattern. So the wrapper type is the odd one out here. Left alone, it probably no longer matches what the parameters hand over or expect. The smallest fix is to change both places to ModelView and keep the inputs read by position with i++, as they are now.

I still need to check that ModelView has a constructor taking the viewport info and a title, and that it exposes Title. The code relies on both. The bounding box output is in camera coordinates, and it and the order of the outputs stay as they are. A test should pass a titled view through the component. It should check three things: the output is a ModelView, the title is kept, and the viewport is adjusted to fit the geometry.